When handling a get-config-parameters request, every matched parameter is currently dropped from the list forwarded to the terminal, including indicator "0" entries that the terminal still needs. Only indicator "2" entries, which the SDK answers itself, should be removed.

Inside the loop over objReq.GetConfigParamDetails.ParamInfo, when a parameter matches, the code appends an FFIndicator "2" entry to AesdkVariable.GetParamInfoTagFromRequest. It then calls RemoveAt(currentIndex) and breaks whenever strIndicator != BELTETRA_Indicator. The existing comment admits that indicators "2" and "0" both pass that test, so indicator "0" parameters never reach the terminal. The check is written as an exclusion when the intent is a positive match.

I'll change the condition to strIndicator == ADSDK_Indicator so that only SDK-handled entries are removed. Indicator "0" entries then stay in ParamInfo for the terminal, and I'll update the comment to say so. I'm assuming ADSDK_Indicator holds "2", and I need to confirm that where it is declared. The tag string is still appended for any match, including "0" entries, so I should check whether that is wanted. A test should build a request that mixes "2" and "0" parameters and check that only the "2" ones are gone from the forwarded list.